On the Data Management Tools window, several menu items and toolbar buttons do nothing when clicked. Report Designer, System Status, and the AES encryption settings entry have empty handlers. The Reporting View, Data Admin, RSS Feeds, HTML Editor, RTF Editor, Encryption Tool, Decryption Tool and File Encryption Tool entries are not wired up at all. The File Exit item and the Exit toolbar button do not close the window either. Every entry that names a window should open that window the same way the rest of the application does, and Exit should close this form. Dead menu entries make the tools look broken.

Right now the form has handler stubs with nothing in them. LayoutDataToTables is attached to ToolsItemReportDesigner.Click but has an empty body. ViewAESEncryptionSettings handles mnuSecurityAESSettings.Click and is also empty. ShowSystemStatus has a signature but no Handles clause, so nothing fires it, and its body is empty too. Other items in the designer have no code-behind handler at all: the reporting view, data admin, RSS feeds, HTML and RTF editor, the three security tools, and the exit entries. The menus render, but clicking any of these entries does nothing.

The application already has a central AppUI object with Show methods for these windows, such as ShowReportDesigner, ShowSystemStatus, ShowEncryptionSettings, ShowReportingView and ShowDataAdmin. I will route every entry through AppUI rather than creating form instances here. That keeps creation, reuse and placement in one place. It also keeps this form from depending on the concrete form classes. Building a new frmDataAdmin locally would skip whatever single-instance or positioning logic AppUI probably has.

I will fill the three existing stubs and add a Handles clause to ShowSystemStatus covering both SystemStatusToolStripMenuItem and SystemStatusToolStripButton. I will keep LayoutDataToTables under its current name, since only the body matters. The new handlers go into their own region so they are easy to find. The security tools need an owner, so I will pass Me. ShowEncryptionTool takes it as its second argument with the first omitted, while ShowDecryptionTool and ShowFileEncryptionTool take it as their first. I still need to check those AppUI signatures so the optional-argument call compiles and means what I intend. CloseWindow handles both mnuFileExit and ExitToolStripButton and just calls Me.Close(), so any FormClosing logic still runs.

Edge cases to watch: no control should end up with two handlers, so I need to confirm none of these items already has a Handles clause elsewhere in this partial class, or it would open its window twice. Every control name in the Handles clauses must exist in the designer file, or the build fails. Separately, the Data Admin form is being given a larger client size and a non-overflowing toolstrip. That probably makes it usable when it opens from this menu, but that is its own concern.

For testing, a UI-level check should click each entry and confirm the matching AppUI method runs once. The encryption tools should receive this form as owner. Both the System Status menu item and its button should work. Both Exit entries should close the form. Clicking an entry twice should behave however AppUI defines reuse, and should not be handled separately here.